In the undo/redo class that captures the current tab and selected controls, the loop variable over the read-only selected controls is named `control1`. That name says nothing about what it holds, which makes the radio-choice filter harder to read. It should be renamed to describe its role, with no change in behaviour.

The constructor stores the current tab item and then walks `CommonDataManager.Instance.ReadOnlySelectedControls`. It adds each control to `_SelectedControls` unless its DataContext is an `XMLRadioChoice` whose `DisplayValue` is null or empty. The loop variable `control1` is vague, and the numeric suffix hints at a second control that doesn't exist. The same kind of cleanup is happening in other managers too (`point2`, `temp`, `_outParam`), so I'm matching that: a descriptive name, `selectedControl`, since it is one element of the selected-controls collection.

This is a pure rename inside one loop. The condition logic, the null-conditional accesses and the Add call stay exactly as they are. I'm not touching the slightly awkward double cast, because restructuring it would be a behaviour-adjacent change beyond the scope. No other references exist outside the loop. A test only needs to confirm that selection capture still excludes radio choices with an empty `DisplayValue` and keeps everything else.